The door and trigger scripts are full of redundant parentheses: around tag reads before the "Player" comparison, around string literals passed to Debug.Log, and around the Slerp interpolation factor. They make simple expressions harder to read and look like leftover noise. The scripts should be tidied into plain, idiomatic C# without any change in how doors open, close or log.

In open_door, Update slerps localRotation toward a target built from DoorOpenAngle or DoorCloseAngle, depending on open. The factor is Time.deltaTime * smooth, wrapped in an extra pair of parentheses. OnTriggerEnter and OnTriggerExit compare (other.gameObject.tag) == "Player", log with Debug.Log(("Trigger Enter")) or the exit text, and set enter. None of those parentheses change evaluation. Member access binds tighter than ==, and a parenthesized literal or product is the same expression. So I strip them and leave everything else alone. That includes the ordering where the F toggle is read after rotating, the per-frame easing, and the plain string comparison on tag. Switching to CompareTag or restructuring the open/close branches would be a behaviour or style decision beyond a readability pass, so I hold off on that.

The same pattern appears across the sibling scripts: Ouverture_porte, the son_trigger scripts, the ActiveGravityCube variants and ClicktoDestroy. I clean those in the same sweep so the codebase reads consistently. One nuance is that removing parentheses around -100 * Time.deltaTime still yields the same value, since unary minus binds first. A test would just confirm identical behaviour. Entering and leaving a "Player"-tagged trigger should flip enter and log the same messages, and pressing F inside should toggle the door as before.